Loading rows from a query into a table goes wrong in several ways. A load whose target connection is set on the load options, rather than found by name, fails with "Not connected to database". Long source values come out cut short. A source column that is NULL arrives as an empty string. Column names in update statements are not quoted the way the target database needs. Generated INSERT/UPDATE statements do not format values by column type. The load should copy the data faithfully, with numbers bare and other values quoted, so that loads and scripts give correct results.

Today the load looks up its target with get_db(lo.dbname) and gives up if that finds nothing. A caller that has already put a connection object on lo.db but whose name is not registered hits "Not connected to database" even though a usable connection is in hand. I fall back to lo.db when the lookup returns Nothing. The existing check that db and db.dbobj are present still runs afterwards, so a missing connection still gets the same message. lo.db is then set to db as before.

For the query source, each row is read with sq.FetchOne(data, opt.maxcol(sdb)). opt.maxcol is probably a display limit on column width, which is fine for a grid but wrong for a data copy, because it cuts long text. A load should take whole values, so I pass Integer.MaxValue. FetchOne probably leaves a NULL column as Nothing in data. The value for each target column comes from load_setvalue, though, and that turns the plain column reference into "", so the NULL is lost. I don't want to change load_setvalue itself, because specs that are expressions or constants may rely on its current behaviour. The narrow fix is this: when a spec is exactly <n>, with n from 1 to nsrc, and data(n) is Nothing, the value becomes Nothing. The existing "If v IsNot Nothing" branch then skips trimming and number handling, and the value goes out as NULL. A small helper reads n from the spec. It gives 0 for anything that is not a bracketed run of digits, including "<0>" and specs with spaces or extra text, so only a bare column reference keeps its null.

The literal paths, load_data_gen_insert_values for scripts and bulk statements and load_data_do_update for update mode, currently get an empty collection, noparms. With no type information they probably cannot tell a number from a string, so values are not formatted by type. I build one aqtparminfo per target column from types(i): parmtype 2 when col_type2_string gives "N", and 1 otherwise, with parmdtype set to the type itself. Both calls then take this collection in place of noparms. I should check in those two routines that 2 and 1 mean numeric and character as I expect, and that the collection is indexed from 1 in column order.

Update statements build their SET and WHERE clauses from colnames, which hold the names as they come from column_spec or the table. They may carry the source's delimiters, or none at all. Once numcols is known and before the update statements are built, I run each name through remove_delim and then format_col_name for the target db. That way names with spaces, mixed case or reserved words come out quoted the way this database needs. The earlier use of colnames in lo.column_spec is already past, so the joined spec is not affected.

I also need a look at whether anything later uses colnames expecting the raw form. The insert statement is probably built from column_spec rather than colnames, but that needs checking. pkcol indexes into colnames, so its positions do not change.

Tests should cover several cases. A query source with a NULL in a directly mapped column should load NULL, not ''. A text value longer than the display limit should load in full. A load driven only by lo.db, with an unregistered name, should succeed. An update-mode load into a table whose column name needs quoting should work. A generated script should show numeric columns unquoted and character and date columns quoted. A spec such as "<1>x" or an expression over a NULL column should keep its current behaviour.